Several UI tests fake mouse input by calling protected Control methods through reflection, and each test writes that reflection out again by hand. The course-book timetable test is hard to read because of it. All tests should simulate mouse events in one consistent, readable way.

In the timetable test, the click on the third entry fetches OnMouseDown and OnDoubleClick with typeof(Control).GetMethod and NonPublic | Instance flags. Both calls are inline, and the double click passes EventArgs.Empty. SpeichernTests already has a private static maus helper that does the same thing with a MouseEventArgs for the left button. I'll move that helper into the shared Programm test class as public static, with the same signature and default of one click. Then SpeichernTests and this test can both call Programm.maus.

For the double click I'll pass the same point and 2 clicks. OnDoubleClick takes an EventArgs, and MouseEventArgs derives from it, so the reflective invoke should still bind. Handlers that only need the event get a richer argument than before, which probably does no harm. The test must still pin down that the dialog opens and that the times 1000 and 1105 land on eintraege[2].